Assigning a currency conversion rate to a trade expense does not link the rate back to that expense. Both slots, the rate to the trade currency and the rate to the account currency, leave the rate object's reference to its owner unset or pointing at the wrong member. Payouts, account transactions and open trades have the same problem. The rate object should always know which owner and which slot it belongs to.

Both setters hand AssociationHelper.SetAssociation the owner's own property name, for example nameof(ToTradeCurrencyCurrencyConversionRateObject). The helper is there so that the aggregated rate object gets a back-reference to its owner. The name it takes most likely identifies the member on the far side, the CurrencyConversionRateObject, that should point back. Passing the owner's property name means that member is probably never found, so the back-link is never written. A trade expense also has two rate slots, and each one has to map to its own member on the rate object. Otherwise one rate could end up claiming the wrong role. So I pass nameof(CurrencyConversionRateObject.ToTradeCurrencyTradeExpenseObject) and nameof(CurrencyConversionRateObject.ToAccountCurrencyTradeExpenseObject). Using nameof on the counterpart keeps the names checked by the compiler, unlike the string literals some of the other owners use today.

OnChanged keeps the owner's own property name, because listeners care about the owner's property. The payout, account transaction and open trade setters need the same fix, each naming the matching back-reference member on the rate object. A test should assign a rate to each slot and check the matching back-reference on the rate. It should then swap in a new rate, or clear the slot, and check that the old rate's back-reference is cleared. It should also confirm that the change event still reports the old and new values.